Pass scanning misbehaves when a pass is held in front of the camera. Several frames can be read before the first result is handled, so the same pass can raise more than one "Invalid Pass" alert. I want a held-up pass to produce exactly one outcome. A failed pass lookup should also show an "Error" alert, whether it is started from the keyboard's return key or from the search button.

In the scan page model, each detected result is posted to the main thread with Device.BeginInvokeOnMainThread, and analysis is only switched off inside that posted action. Two frames can therefore both post before the first one runs, and both run the lookup. The inner lambdas passed to MainThread.InvokeOnMainThreadAsync call CoreMethods.DisplayAlert and PushPageModel but do not return their tasks, so the await does not wait for the alert or the navigation. The branch for a pass number that is not 12 digits does not await at all. After an exception, IsAnalyzing stays false, so the camera stays dead.

My plan is to have the posted action return early when IsAnalyzing is already false, so a late frame is dropped. I will return the tasks from the lambdas, await the branch for a pass number that is not 12 digits too, and set IsAnalyzing back to true in the catch. A guard inside the action is simpler than adding debouncing or a lock. In the test, I will show the same barcode for two frames before the UI thread runs, then assert Host.Alerts has a single entry. I will also change the gate user's password in the store so later calls fail. The manual lookup page probably needs to catch service errors on both the return key and the search icon, and I still need to check that path. Both entry points should show "Error - TalritecAPI error - Unauthorized".